The write-lock helper that guards the license usage cache is called WriteLockScope2. The trailing "2" says nothing about what the class does, and it hints that an earlier or competing version exists. Readers of the licensing code have to open the class to learn it is just a scoped wrapper that enters a write lock on a ReaderWriterLockSlim. I want the helper to carry a descriptive name and every cache update site to use it, with no change in locking behaviour.

Right now every place that swaps the usage cache does it the same way. It opens a using block on a new WriteLockScope2 over this.cacheLock. Inside that block it assigns m_licUsageCache and stamps CacheTimestamp with DateUtility.UtcNow(). That covers the general refresh path, the shared-station on-premise path, the shared-station path, the merge of missing new lines, and the volume path. The helper's constructor stores the ReaderWriterLockSlim and calls EnterWriteLock. It is a plain scope guard, and the name should say so.

I'm renaming the class to SimpleWriteLockScope in its own file and moving that file. The constructor stays internal and takes the same lock. I'm not folding the lock calls inline at each site. The using-scope form guarantees release even if an assignment throws, and it keeps the comment about readers never seeing a new collection paired with an old timestamp accurate. I'm also not adding any behaviour to the helper, so this stays a pure rename.

Every construction site in this file has to switch to the new name, and the rest of the project needs a search for any remaining WriteLockScope2 references, since a leftover one fails to compile. Nothing about lock scope changes: the cache assignment and the timestamp stay together inside the write lock. No new test logic is needed. A build plus the existing cache tests should confirm it. If tests exist, they should keep checking that a reader never sees a mismatched cache and timestamp.